The league battle info screen, which shows the opponent, the rewards and the start / find-next / world-map buttons, still reads the current league opponent and the battle type from the battle manager. That league state now belongs to the league manager, which the screen already uses when it leaves for the world map. Because of this split, the screen can show one opponent while the rest of the league flow uses another, or pick the wrong buttons and reward preview. The screen should read and write its opponent, the battle type and the next-opponent search through the league manager.

Today the controller gets its opponent from `MainDataManager.BattleMgr().LeagueTarget` in three places: `setLeagueInfo`, `setDefenceUserInfo` and `BTN_battleStart`. It branches on `BattleMgr().CurrentBattleType` to choose between `GetRewardPreview` and `GetLeagueRewardPreview`. It uses the same value to decide whether the world-map and find-next button layers appear, and whether `RevengeTarget` is flagged as world league. When the player asks for a new opponent, it calls `BattleMgr().GetLeagueTarget`. It then writes the result back with `DefineTargetUserSeq` and by assigning `LeagueTarget`, and loads defence units through `BattleMgr().GetTargetUserDefenceUnits`. Yet `BTN_worldmap` already calls `GetLeagueManager().I("BATTLE")`, so league state is split across two managers.

The cause is that league ownership has moved to the league manager, and this controller was never moved with it. The clean fix is to route every league-specific read and write through `GetLeagueManager()`. The stored target field and the callback parameter of `_findOpponent` then switch to the league manager's target type, `A.ANB`. The league manager's accessors have short, unclear names, `gck()` and several overloads of `B`, so I have to be careful which overload each call resolves to. `B()` returns the battle type. `B(false, _findOpponent)` searches for a target. `B(int)` defines the target seq and `B(target)` stores the target. `B(int, NextBattleReady)` loads defence units. Getting one of the integer overloads wrong would fail quietly, so I match each one by its argument types.

Not everything moves. The reward previews, `DefineTargetUserImageUrl`, `RevengeTarget`, and the `GetTargetUserDefenceUnits(seq, "LEAGUE", _battleStart)` call in `BTN_battleStart` stay on the battle manager, because they are battle actions rather than league state. I could have left the reads on the battle manager and synced the two managers. That keeps two sources of truth, though, and brings back the same mismatch. The battle type comparisons also change from `BattleCore.Data.BattleType` to `A.EU.BattleType`, which is the enum the league manager returns. The `arena_league` and `world_league` members still have to match.

There are some edge cases to keep. `_findOpponent` must still toast and return early when `target.MSG` is not empty. If the returned `USER_SEQ` is 0, it must still reset `leagueTarget` to a fresh empty instance, now of the new type, and raise the "no suitable opponent" alert that leads to `BTN_worldmap`. Since `BTN_worldmap` checks `leagueTarget.USER_SEQ != 0` before calling `RevengeTarget`, the reset instance has to default its seq to 0. `setDefenceUserInfo` reads the target fresh from the league manager rather than from the field. So the new target must be stored in the league manager, with `B(leagueTarget)`, before anything reloads that view.

Other callers elsewhere that still read the battle manager's league target or battle type probably need the same move. Those include whatever opens this screen and the battle scene that follows it. Otherwise the league manager's values may be stale when this screen reads them. The same pattern of moving state onto its owning manager is happening in the tutorial controller. I still need to check that the league manager's target is set before `setLeagueInfo` runs.

A test should pin down a few things. With a world-league battle type, all three button layers are active, and with an arena-league type, `GetRewardPreview` is used. Finding a next opponent stores the target and its seq in the league manager, so a later `setDefenceUserInfo` shows that same user's name and image. A search that returns seq 0 leaves an empty target and does not call `RevengeTarget` when the player goes to the world map. A non-empty `MSG` only shows a toast.